A few helpers in the extension methods store their result in a local variable that is declared up front and set to null, and then return it after a using block. This adds noise. They should return their value directly, with behaviour unchanged, so the code is easier to read.

ToBitmapSource(Image) declares a BitmapSource as null, assigns it inside a using block over a temporary Bitmap copy, and returns it afterwards. The SHA-512 helper does the same thing in a wordier way. It declares both the SHA512CryptoServiceProvider and the hash array as null outside the using, then assigns the provider in the using header. The XML path helper puts Path.Combine into a local only to return it on the next line. None of these locals has any purpose. The outer provider variable even stays in scope after it has been disposed.

Returning from inside the using block is the natural fix. Dispose still runs once the return value has been evaluated. Because the BitmapSource is built before the copy is disposed, the code's comment still holds. The SHA-512 result still comes from ComputeHash. A null buffer still throws ArgumentNullException before any provider is created. Tests should check that the BitmapSource conversion still works, that the hash of empty input is 64 bytes, and that a null buffer still throws.